When a disposal's notification mail fails to go out, the next disposal's mail is meant to include it. Today that catch-up mail repeats the table, once for each pending row. It should carry a single table listing every unmailed disposal, including the current one.

The mail-building loop in the disposal code appends rows to strTable, one per pending disposal. Inside the loop it also appends strTable to Body, after each row is added. The effect is that the body receives the growing table once per row. With one pending row the mail looks right. With a leftover unmailed row plus the new one, the reader gets two table copies, and the first is a partial duplicate. The fix is to move the Body += strTable append out of the loop so it runs once, after all rows are in. Resetting Body on each pass would be a worse way to fix it than appending once.

For the test, I insert a disposal for one asset with EmailStatus 'N'. This stands for a mail that never went out. I then dispose a second asset. The test asserts that exactly one new mail arrives. It checks that the mail mentions the first asset's code and that the mail contains exactly one "<table". I still need to look at whether the status of earlier rows is updated after sending. That falls outside this test.